Only one test can talk to the program's TCP interface today. It hand-builds the ">…\r" request and polls for the reply inline, and the test host never stops the program's TCP listener when it is disposed. More tests need to send TCP commands and read the one-line answer. They should be able to do that without duplicating this code, and without a listener left running between tests.

Today the test that checks "Is Connected" does everything by hand. It encodes ">Is Connected\r" as ASCII, writes it to the client stream, then calls host.WaitFor with a lambda that reads into a fixed 256-byte buffer whenever client.Available is positive, until the decoded text ends with "\n". Other tests will want the same exchange. Copying that loop would spread the fixed-buffer bookkeeping around, so I'm putting a Tcp(client, message) helper on the host. It frames the message, appends bytes one at a time while data is available until a newline arrives, gives WaitFor a 5000 ms limit and an "answer to …" label, and returns the trimmed line. The existing test then collapses to a single Assert.Contains.

Dispose currently stops the dialog closer, closes and disposes the form, and stops the device, but it leaves the form's SeSoTCP_Listener alone. That probably keeps the port bound for the next test, so I'll fetch the listener by reflection and stop it before the form closes. I use a null-conditional call because it may never have been created. Tests should pin down that the answer still reads ">OK" or ">ERROR COM".